The FDTD_INTERFACE main form does not compile. Its partial-class pieces declare the same fields more than once, and one piece imports a DirectX extension namespace it may not be able to resolve. The form should build cleanly and keep its current behaviour.

This piece of MainForm holds the time-waveform drawing code, such as draw_backline. It also declares a batch of private fields: changesurfflag, pastSelectedIndices, unitTime, fmin, fmax, surfList, checkedIndices, rptList, sourcePoint, cameraPosition, viewPosition, dispSize, dispLocation and dispResize. Another piece already declares pastSelectedIndices as int[]. The others are probably declared elsewhere too, so the compiler reports duplicate members. The file also imports Microsoft.DirectX.Direct3DX, which this code probably does not need and which may not resolve. I drop that import and the redundant fields here rather than in some other piece. The drawing code only uses them, so each field should have a single home.

I still need to check that every removed field keeps exactly one declaration somewhere in the class. I also need to check that members the pieces use but nobody declares get one. Initial values need care. surfList was created with new RecSurfList() in another piece, and that piece is losing its declaration as well. Whichever declaration remains must still construct it before use. A test is simply that the project builds, and that surfList, the display fields and pastSelectedIndices behave as before when the form opens.